The parameter value grid shows the wrong column headers under Mono when the part is chosen before its tab is opened. The parameter names are missing and the RowID column is visible. The grid should show each parameter's name as its header and keep RowID hidden, however the tab is reached.

At the moment the grid's headers, sort mode and hidden RowID are set once, straight after CommonHelper.SetDataSource in the show method. Under Mono the grid builds its columns again when it is first shown on its tab. If the part was picked while the tab was still hidden, that rebuild throws away the captions and shows RowID. I want this setup to run in a DataBindingComplete handler that reads the DataTable from DataSource. It then runs after every binding, including Mono's late one, not only at the single point where the code knows about the binding. So the designer file has to wire the handler up.

The combo column that replaces the source column is inserted after binding, so the show method should copy HeaderText and SortMode from the old column onto it. The import row count also needs fixing. It should count only the import grid's data rows, leaving out its empty new row. The test should choose a part, switch to tab index 1, and check that the visible headers are the parameter names. The existing test should check that an import gives two rows, not three.